The Java-to-.NET date conversion code is hard to read. Both conversion paths, the standalone converter and the two-way method that branches on `mod`, use names like `l`, `l2`, `l3` and `dt3` and a bare `10000` to scale between ticks and milliseconds. Anyone maintaining these methods has to work out from scratch which value is milliseconds, which is ticks and which is the 1970 epoch. I want the conversions written so their intent is obvious at a glance. Every conversion must return exactly the same results as today, including truncation of sub-millisecond ticks and the unspecified `DateTimeKind`.

Today each conversion does the same arithmetic. It builds a `DateTime` for 1970-01-01 00:00:00, divides its `Ticks` by 10000 to get the epoch offset in milliseconds, and then moves between Java milliseconds and .NET ticks by adding or subtracting that offset and multiplying or dividing by 10000. The logic is right, and the comments above each block already explain it. The code itself does not: `l`, `l2`, `l3` and `dt3` carry no meaning, and the 10000 is a magic number whose link to ticks per millisecond lives only in the comments.

The fix is purely naming. I'll rename the variables to match what they hold (`milliseconds`, `epoch`, `epochMilliseconds`, `ticks`, `systemMilliseconds`) and replace 10000 with `TimeSpan.TicksPerMillisecond`, which is the same value. I considered pulling the epoch offset into a shared helper or static field, or switching to `DateTimeOffset.FromUnixTimeMilliseconds`. I'm not doing either. The API switch could change `DateTimeKind` or overflow behaviour, and either approach goes beyond a readability pass. Keeping the same expression shapes makes equivalence easy to check by eye.

Edge cases stay as they are. Integer division of ticks still truncates any sub-millisecond part before subtracting the epoch, in the direction the `mod == 1` comment describes. The .NET-to-Java branch still assigns a new `java.util.Date` to `javaDate` rather than modifying the existing one, and both branches still return true. Negative Java times, meaning dates before 1970, behave the same because the operations are unchanged. No callers need to change, because the method signatures stay the same.

Tests should pin the examples from the comments. A `getTime()` of 0 should map to 1970-01-01 00:00:00 with `DateTimeKind.Unspecified`, and 86400000 should map to 1970-01-02. Round-tripping through the `mod == 1` path should give back the millisecond value. A `DateTime` with sub-millisecond ticks should convert to the truncated millisecond.